Some comments in the configurator forms no longer match the code beside them. In the ploughing tab, the comments on the visibility of ucPlough1 and ucOnlandPlough1 name enum values such as tePlough and teOnlandPlough, which the conditions do not use. The disk-control comment in cmbGuidance2Type_SelectedIndexChanged names teDisc and teVariableRateControl. Each comment should state the GuidanceType values that its condition actually checks, so readers are not misled.

Each visibility assignment already compares appController.orSettings.ActiveMachine.Guidance against concrete GuidanceType members. ucPlough1 shows when Main is HydraulicPlough or CanModulePlough. ucOnlandPlough1 shows when Aux is OnlandPlough or OnlandPloughCan. ucControl1.grpDiskControl shows when Aux is Disk or DiskCan, or when Main is DualAxleSteering. The comments above these lines name te-prefixed identifiers, and each names fewer values than the two or three the code checks. The disk comment even names a different Main type than the one tested. The logic is fine; the documentation has drifted.

I am only rewriting the comments to list exactly the enum members in each condition. I am not touching the conditions, so runtime behaviour stays as it is, and there is nothing to test beyond the build. I considered shortening the comments to something vague like "plough types", but naming the exact members is more useful when someone checks why a control is hidden. The same kind of clean-up is happening in a neighbouring form, where a comment about x86 is being corrected to Windows to match the platform check. While I am here, I should probably scan this form for other te-prefixed names in comments that need the same treatment.